The series ("一連") input data is generated from the placement DB before the member lists have been expanded into their Temp files for the current run. RC expansion happens later, inside the per-construction-division loop. For steel, the column and girder calculations each do their own expansion. As a result, series generation can read missing or stale member data from an earlier run. The same lists are also re-expanded many times in one execution. The member lists and RC conditions should be ready once, for whichever of RC and steel is checked, before anything reads them.

Right now the execution routine clears List_err and then calls Calc_Rc_Ichiren and Calc_S_Ichiren. Only later, inside the loop over construction divisions, does the RC branch call Get_Rc_Condition and the Fnd/Col/Gir/Slb/Wpl _Ele_Development routines, and it does so again on every iteration. On the steel side, Calc_S_Col expands the Col, Gir and Bpl lists, and Calc_S_Gir expands Col and Gir again, each just before its own FileOpen(1). The series generation reads the expanded Temp member files too, so it runs before they exist for this run. That ordering is the real bug. The repetition is waste on top of it.

I want to do the expansion once, near the top of the routine, before the series generation. Col and Gir expand when either Check_box_c(0) or Check_box_c(1) is set. The RC condition and the Fnd, Slb and Wpl lists expand only for RC. Bpl expands only for steel. I prefer this to a narrower fix, such as moving only the RC block ahead of Calc_Rc_Ichiren, because that would still leave the steel lists expanded late and twice. With everything in one place, the calc modules can just read their Temp files. This also means removing the development calls from Calc_S_Col and Calc_S_Gir.

Their comment says the splitters use file number 1, so they must run before file 1 is opened. At the new position nothing in this routine has opened file 1 yet, but I should check that Calc_Rc_Ichiren and Calc_S_Ichiren don't rely on an open handle. I also need to confirm that no other caller of Calc_S_Col or Calc_S_Gir depended on them doing the expansion. A test should start from an empty or stale Temp directory and run RC only, steel only, and both. It should confirm that the series data matches the member lists and that each calculation still finds its members.